The main form no longer builds against the reworked set of role permission flags. It still checks rights by their old names for the reference-book menus, settings, tools, user editing, role rights, changing the server, running the database update script and importing a Scale Expert v.1 database. Each of these checks should test the right that now covers that action, so roles set up in the rights editor control the matching menus. Separately, the built-in default administrator created at first run is saved without a link to any role, and it should belong to one.

The main form's `initPermission` computes `canChangeSettings`, `canUseSettings` and `canUseInstruments` from `UserPermissionFlags.CanChangeSettings`, `CanUseSettings` and `CanUseInstruments`. The menu handlers test `CanEditUser` for both the user list and the role rights editor, `CanChangeServer` for the connection dialog, `CanUpdateDatabase` before running the update script, and `CanImportFromED` before the SE1 database import. The permission set has been reorganised into finer, per-area rights, and the new forms already check things like `CanAddGroup`, `CanEditGroup`, `CanEditGroupScaleName` and `CanEditGroupScaleGroupPlu`. I expect the old names are gone from the enum, which is why this file no longer compiles.

I can't rename mechanically. I have to work out which new right means each old one. `canChangeSettings` gates the reference-book entries, so it maps to `CanAccessEntitiesReferences`. `canUseSettings` hides `settingsToolStripMenuItem` and maps to `CanAccessSettings`. `canUseInstruments` maps to `CanAccessTools`. User editing and role rights both become `CanEditUsers`. The server dialog becomes `CanEditServerAddress`, and the update script becomes `CanRunDbUpdateScript`. The import is the odd one. Its old flag spoke of "ED", but the menu item and its message are about importing a Scale Expert v.1 database, so `CanImportSE1DB` names what the handler actually does. I'll keep the local variable names in `initPermission` so the visibility wiring below them stays as it is. That keeps the edit small, even though `canChangeSettings` now reads a little loosely.

I considered leaving the old names in the enum as aliases of the new values. That would build without touching this file, but it would leave two names for each right. The role rights editor probably lists the flags, and a reader of a handler couldn't tell which wording is current. Moving the callers to the new names is cleaner. The messages and the YES/NO warning text before the update script don't change.

When the first-run code builds the default administrator ("АДМИНИСТРАТОР ПО УМОЛЧАНИЮ", login "admin"), it sets name, login and hash, then creates a `CUserRole` named "Default" separately. The user row gets no role reference, so after roles became the source of rights, that admin could load with no role to check against. I'll set `user.F_UserRole = 1`. That assumes the default role ends up with number 1. I still need to look at how that role is inserted to confirm it, since a generator could hand out another value on a database that has been edited before.

The `using Scale_Expert.Data` directive comes out too. Data access types now appear to come from `ScaleExpertCommon.Data`, and this file probably uses nothing from the old namespace, which may no longer exist. I need to check that no other type in the file resolves through it. Other files that test the retired flag names need the same mapping, and I should search the whole solution for the old names. Any role records stored under the old bit values may also need migration, and that still needs a look.

A test should pin each gated action to its new right. A role holding only `CanEditUsers` opens the user list and role rights but not the server dialog. A role without `CanImportSE1DB` gets the "только администратор" message and no import. A role without `CanAccessSettings` hides the settings menu. For first run, the created admin user must carry `F_UserRole` 1, and that value must resolve to the "Default" role.